An AHO board's AHODll path is always resolved against the configuration's folder. When a data directory is set, relative add-on names should be looked up there, falling back to the configuration's folder only while no data directory is set. This lets add-on DLLs live with the user's data instead of beside each configuration.

The AHO constructor reads AHODll, AHONamespace, AHOClass and the AdditionalParameter children. Its summary says a relative AHODll is taken relative to the configuration's folder. That ties add-ons to wherever the configuration file sits, even when a dataDir is configured. I want a relative name resolved in dataDir, with the configuration's folder used only while dataDir is unset. The summary has to say this, and the path resolution in the constructor body, or whatever helper it uses, still needs a look so it picks dataDir first. If it combines paths with Path.Combine, an absolute AHODll probably passes through unchanged. I prefer that to copying the DLL into place.

The add-on test builds its DLL somewhere of its own and used to pass only Path.GetFileName(dll), which relied on the configuration's folder. With dataDir taking over, that bare name may no longer be found, so the test should pass the full path. That pins down the absolute-path case. A further test should put a DLL in dataDir under a relative name, and another should cover the fallback when dataDir is unset.